Air systems whose coils use the newer heating and cooling source types request the wrong output variables, or none at all. Precool, preheat, central cooling, central heating and terminal heating coils fed by air-cooled or water-cooled DX, chilled water, hot water, steam, electric resistance or combustion (natural gas, fuel oil, propane) should each request the coil-load and energy-use outputs that match the source and fuel. Without this, reports for these systems are missing coil loads and DX or fuel energy, and the energy cannot be assigned to the correct meter.

Today, output flag selection switches on the coil's heat or cool source type, but most cases still test the older source values. Precool handles hDirectExpansion (valve and kW flags) and hCentralPlant (an OC valve flag). Preheat lets hCentralHotWater and hCentralSteam fall through into the hCentralGlycol group, which adds hSYS_PREHT_VLV plus a flag computed by offset arithmetic. Central cooling treats hDirectExpansion and hWahp as one case and hCentralPlant as another. Central heating handles hDirectExpansion with three fixed flags and then a nested switch on DirectHeatType that adds hOUT_CAP for electric, or an offset-computed capacity flag plus HOUT_HOURLY_FUEL_START for the gas variants. The terminal heating switch maps hCentralPlant to two DX valve flags.

The central heating switch already has an ST_STEAM case that adds CentralHeatingCoilLoadSTEAM. So the code is partway into the ST_ source values, and the remaining cases are out of step. If the coils now carry ST_ values, which I think likely, the old labels probably never match and the system requests nothing for those coils. That would explain the missing coil loads and DX or fuel energy in the results.

My plan is to replace the old labels with the matching ST_ values and give each one a named flag, not extend the old valve and offset scheme. The new source types already encode the fuel: ST_ELEC_RESIST, ST_COMBUST_NAT_GAS, ST_COMBUST_FUEL_OIL and ST_COMBUST_PROPANE. That lets the nested DirectHeatType switch and its hOUT_CAP_START arithmetic go away. Each fuel case adds the direct coil-load flag plus the energy-use flag for its fuel. Air-cooled and water-cooled DX share one central cooling case, the way hDirectExpansion and hWahp did. Chilled water gets a single coil-load flag in both precool and central cooling. Preheat hot water and steam get their own cases instead of falling through into the glycol group. In the terminal switch, hot water and steam each get their own coil-load flag. The hCentralGlycol, hDistributedPlant, hScTop and remaining hCentralPlant cases stay as they are, glycol offset arithmetic included.

Edge cases. I have to make sure the new labels do not duplicate any existing case in the same switch. Central heating already has ST_STEAM, and probably ST_HOT_WATER near it, so I only add the electric and combustion cases there. The terminal switch needs the same check before I add its hot water and steam cases. Direct heat types that are not listed used to get three flags and no capacity flag, and the old comment calls this out for hOther. A source type with no case in these switches now adds nothing there, unless a default exists, which I still need to check.

Other parts must follow. The DX electric flags need to map to the electric cooling meter, and the terminal hot water and steam loads need to translate to the terminal unit heating coil's "Heating Coil Heating Rate" with BTU/hr-to-W conversion. I am making both of those changes as well. The other new flags also need enum entries and translator and meter mappings, and I still need to confirm those exist for every new flag.

A test should set each ST_ source type on each coil position and assert the exact flag set that results. For example, air-cooled and water-cooled DX central cooling should yield identical flags. Each combustion fuel should yield the direct load flag plus only its own energy-use flag. Terminal hot water and steam should request the terminal load flags. The glycol cases should still yield the same flags as before.